When the sensor is set to compressed visual observations, what the trainer decodes does not match the uncompressed observation. The operator HP, Def and MagicDef heat-map PNG holds the three stats in a different order from the float writer. The compression spec also carries no channel mapping, so the trainer cannot place the PNG channels correctly. Both observation types should yield the same tensor, channel by channel, so a policy sees the same input whichever encoding is used.

Right now the uncompressed path writes the block-count one-hot and then HP, Def, MagicDef, in that order. A comment there already admits that the PNG path writes Def, MagicDef, HP instead. On top of that, GetCompressionSpec builds a CompressionSpec from the compression type alone, with no mapping. That means the trainer probably reads the concatenated PNGs as plain consecutive three-channel blocks. Any mismatch in order or any padding channel then lands in the wrong slot. I can either change the float writer to match the PNG or change the PNG to match the writer. The writer is the canonical layout and other code probably depends on its channel indices, so I'll reorder the arguments to EncodeToHeatMapTexture to HP, Def, MagicDef and fix the comment. I'll also pass GetCompressedChannelMapping() into the CompressionSpec. That mapping has to give, for each of the three channels of each image in order, the target channel, or -1 for a channel that is only padding. I still need to check that its length matches 3 × the number of PNGs and that the indices line up with disCh.

For tests, I'll move the PNG-splitting and decoding logic into a shared helper. The helper splits the PNGs on the signature, applies the mapping and skips -1 entries, so other sensor tests can reuse it. The test should require that the mapping is non-null, and that every decoded channel matches Write within about 0.003. It should also require that some float channel is strictly between 0 and 1, so the HP/Def ordering is actually exercised.